When a script is stopped while it is inside a repeat loop, the interrupted loop does not end cleanly, and a later loop run through the same interpreter misbehaves. Stopping should end the current loop immediately, and once the stop is cleared, the next repeat loop should run its full count normally.

The test drives NPSScriptInterpreter line by line through ExecAction. It sets AbortScript from a MethodInvoked handler during the first pass of "repeat 5", expects the body to have run only once, then clears AbortScript and expects "repeat 2" to run its body twice. The probable cause is that the repeat handling checks AbortScript and breaks out of the loop but leaves its loop state behind: the collected body lines, the remaining count, or a "currently recording a repeat" flag. The next "repeat" or "endrepeat" then nests under or appends to that leftover state, so the second loop runs the wrong number of times or not at all. I still need to read the repeat and endrepeat code to confirm which of these it is.

I plan to reset all repeat state whenever a loop ends, whether it finishes normally or is cut short by abort. This is better than checking for stale state when the next repeat starts, because the cleanup then lives in one exit path. The edge case is an abort raised from inside a method invocation during the body. The test should pin down two counts: runs is 1 after the aborted loop and 3 after the follow-up loop.